Several instruction handlers in the ladder-conversion code declare locals that are never used. These include scratch six-byte arrays named temple and relay-sign values read into sg that nothing reads back. They produce compiler warnings and mislead readers about what each handler depends on. The handlers should declare only what they use, and their behaviour must stay exactly the same.

Each of these handlers takes OpCode, CmdIndex, CodeData and CodeLen. Several start by allocating a six-byte temple array that is never touched again. Two of them also call Outer.GetRelaySign(CmdIndex) into sg and never read it. The first handler does read sg, so it keeps that call and loses only temple. The later handlers that call Outer.MulOutPro() first only need the dead array dropped. The handler that declares RelayNo keeps it. I am deleting the declarations outright instead of prefixing them with an underscore or suppressing the warning, because nothing needs them. The same cleanup is going on in the neighbouring files: redundant casts, stores that are overwritten, and unused locals.

The only real risk is whether GetRelaySign has side effects. Removing the call where sg is unused is only sound if it is a pure lookup. It is probably a table read, but I will check its body before dropping it. The array allocations have no side effects. A test should run each affected opcode through code-to-ladder conversion and confirm the resulting ladmem bytes do not change.